Several small faults in the relay's update and log handling need fixing. After the systems download starts, the wait loop watches a flag that only the station download's progress handler clears, so it does not follow the systems download itself. The stale-file cleanup still targets the old mining-sites file name, not the current CSV. Autostarting the main program fails where file names are case-sensitive. The newest netlog path can come out wrong on some runtimes. The launcher should also be able to show the commander's last position, which today only the relay can work out from the netlog.

Right now, after `DownloadEDSMStart()`, the relay spins on `Launch.IsDownloading2 = True` with `Application.DoEvents()` and then decompresses the systems dump. That flag is shared, and only the station download's progress handler clears it. So the loop is tied to another download's lifecycle, not to the systems download it is meant to wait for. It can spin with no end if that handler never fires, or exit early. The object doing the work is `Downloader2`, so I'll loop on `Downloader2.IsBusy`. Once it is no longer busy, I'll set `Launch.IsDownloading2 = False` myself, so anything else reading that flag sees a consistent state before `Decompress_dump2()` runs. Setting the flag from the systems download's own completion handler would also work. It would still leave this loop depending on handler timing, though, and `IsBusy` is the direct signal.

The pre-update cleanup deletes `MiningSites.jsonl` from `Launch.SchemaLocation`, but the mining-sites dump is now a CSV. As written, the file that actually gets written is never cleared, so defective leftovers could survive into the next run. The comment's intent still holds, and only the name has to change to `MiningSites.csv`. It's worth checking whether an old `.jsonl` lying around matters to anything. Probably not, if nothing reads it any more.

The autostart launches `Trade Computer Extension MK.II.exe`. Windows doesn't care about case, but a case-sensitive filesystem, as under Mono, does. The spelling in the `Process.Start` call needs to match the executable's real name, `Mk.II`. I should confirm that against the build output name.

In `EDLog_bestimmen`, `EDLogPath` is built from `NetLog_Path & "\" & fi.ToString()`. What `FileInfo.ToString()` returns depends on how the object was created and on the runtime. On some runtimes it is probably the full path, and prefixing the folder again gives a broken path. `fi.Name` is always just the file name, which is what the concatenation expects.

The larger piece is position lookup. The launcher's load sequence should call `GetLastPosition()` and copy a non-zero `StarID` into `Current.StarID`, but that routine lives only in the relay's `Files` module. I'll move it unchanged into its own partial `Files` file that the main project links in. The only code edit is that it calls `Stars_FindID` unqualified rather than `Launch.Stars_FindID`, so it resolves in whichever project compiles it. That means each project must provide `Stars_FindID`, `StarID`, `ArNetLog`, `EDLog_AzGesamt`, `Read_VELRELIN_config`, `EDLog_bestimmen` and `EDLog_auslesen` with matching signatures. In the relay, `Stars_FindID` now has to resolve without the `Launch.` qualifier. Both sides still need a look. The behaviour I must keep is documented: scan backwards from the newest line, let the first line containing " System:" decide, and leave `StarID` untouched on no match or on any exception. Copying the routine into the launcher instead would let the two versions drift apart.

Tests should pin down the following. The systems decompress starts only after `Downloader2` is idle, even if the station handler never clears the flag, and the flag is false afterwards. The CSV is deleted before an update. The netlog path resolves to an existing file when `NetLog_Path` holds logs. `GetLastPosition` picks the newest " System:" line in both the "StarPos:(" layout and the "Body:" layout, and leaves `StarID` at its prior value for an empty log or a malformed line.